Opening an OTC invoice by number fails for return invoices. Entering the number of a return, such as 1002, with the invoice option selected shows "There is no OTC invoice number …". Users need to open returns by number so they can process them.

In cmdOpen_Click the form looks up the main id with GetMainID_FromOTCNumber, passing the settings' database string, the typed number, the current location, the main company, the invoice flag, and a final argument that is always false. If the id comes back as 0, the form shows the "Not Found" message. The test makes a return at location Emporia with num 1002 and otc_return = 1, so the final argument is probably the return flag, and the lookup with false never finds a return.

I will keep the first lookup unchanged. When it gives 0 and the invoice option is checked, I will try again with true for both flags. A normal invoice still wins when one exists with the same number. Quotes are not affected, and the not-found message still shows when both lookups fail. I can't tell for sure whether a normal invoice and a return can share a number, so that case still needs a look. The test should open 1002 through OTCLoad, read the id passed to Load_OTCInvoice, check that it equals the return's id, and then process the return using that id.